The music and looped sound-effect playback calls pass a bare -1 as the loop count to the audio manager. Readers have to guess that -1 means "loop forever." The intent should be readable at the call site, using a shared named value instead of the magic number.

Today the method that switches the background clip calls AppContent.AUDIO_MANAGER.Play( c, -1, -1 ). The method that switches the looped SFX clip calls Play( c, 2, -1 ). In both, the last argument is a loop count where -1 probably means infinite looping. Nothing in the code says so, and the music call also has -1 in the second position, which means something different. That makes the two -1s easy to confuse. I'll replace only the loop-count argument with a named constant, AudioConstants.INFINITE_LOOPS, from ValreRio.ValdaLor.Data.Constants, and import that namespace.

The constant's value has to stay -1, or playback behaviour changes. I still need to check that the constants class exists and defines it that way. I'm leaving the second argument alone (-1 for music, 2 for SFX) because its meaning isn't part of this task. A test should confirm that both the music and the looped SFX still repeat indefinitely after the switch.